Trade tracking should be reduced to whether a trade is open and with whom. Today it also parses both sides' offers from the item-list packet, relying on a hand-kept trade item layout. We no longer want to maintain that offer state, only the partner and the open/close lifecycle.

Right now the trade manager sets the partner and clears both offers on open, and clears everything on TradingClose or TradingCompleted. It also handles TradingItemList: twice it reads a user id and a list via Parsers.ReadTradeItem, skips 8 bytes, and assigns the list to OwnOffer or PartnerOffer. ReadTradeItem shares a head reader with ReadInventoryItem but adds its own bool and a different trailing skip. That is a second copy of the item layout that must track the hotel's format. I am removing the handler, both offer properties and ReadTradeItem. I am folding ReadItemHead back into ReadInventoryItem, since it becomes the only caller. Offer and OpenTrade stay, because sending still matters. Any callers of OwnOffer or PartnerOffer still need a look.

The test should pin the lifecycle only. Opening sends OpenTrading with the avatar index. After the open packet, Partner is Alice. After the close packet, IsTrading is false. The replay now feeds a single line for each step, so the trade.txt fixture probably needs its item-list line dropped so that the open line comes first and the close line second. The test name loses its offers clause.